The model classes, starting with feedback, carry summary comments on private fields that restate type defaults, ranges and links to other classes such as comment.objId. They clutter the models and go stale whenever a related class changes. The models should be left with only the existing class and property documentation.

In feedback, three private fields carry their own summary blocks. The one on m_id ties its long type to comment.objId. The one on m_ip says no format check is done. The one on m_isReply explains that replyTime reads DateTime.MinValue until set. Nothing reads these comments at runtime, and they describe private members, so they never surface to callers. The one that points at comment.objId has to be kept in step with another class by hand. I am deleting them and leaving every field declaration, its type and order untouched, so behaviour stays the same. Moving the notes onto the public properties would only relocate the same cross-class claims, so I am not doing that.

The same cleanup goes across the sibling models: contentPage, adLink, news, memPerson, comment and web_memPerson. The class summaries in contentPage and web_memPerson shrink to one line. Property summaries further down stay as they are, except the one on web_memPerson.memType, which goes as well. There is no logic to test here. The check is that the project still builds and that XML documentation generation raises no new warnings about unbalanced or orphaned summary tags.